Two briefing tests for stage 2 of title 4 each repeat the same long block of setup. That block registers the asset and music stubs, builds the briefing JSON, registers the mission-create reply, builds the title select screen, presses the stage 2 mission button and runs the host until idle. The copies differ only in the sortie state, the excluded-units list and the create reply. This makes the tests hard to read, and any change to the briefing payload or the navigation has to be made twice. I want this setup written once, with each test saying only what is particular to it. Test behaviour must stay the same.

In this test class, two tests drive stage 2 of title 4 into its briefing screen. The first checks the win, lose and level labels, the excluded-unit notice, and the mission load after start. The second gets an error back from create and dismisses the dialogs. Each one builds its own FakeServer setup. It stubs every ".unity3d" request with an empty body and supplies an AudioClip named "AW2_BGM01" for "aw2_bgm01.unity3d". It registers a long briefing JSON on "/api/mission/briefing/index/t4/2/" and the create reply on "/api/mission/main/create/t4/2/". It builds the title select through TitleTests with stages 1 and 2, sets BriefingPrefab, finds the stage-2 MissionButtonScript under "Scroll View/Grid", calls ToNext, and runs the host for up to 300 steps.

Comparing the two copies, the briefing JSON differs only in the single sortie's "state" value (2 against 1) and in the exclude_units array. One has "Zaku II" and the other is empty. The create response is a success with nonce "c" in one and error_code 500 in the other. Everything else is identical, including the user block, conditions, enemies, title, stage list and run budget.

So I am extracting a static helper next to BriefingScreen that takes the server, the sortie state as an int, the raw exclude_units contents, and the create reply string. I have thought about passing a whole JSON fragment, or splitting the helper into server setup and navigation. But these two tests never step in between those phases, and a narrow signature keeps each call to one line that shows what actually varies. Passing excludeUnits as the raw text inside the brackets looks a bit crude, but it keeps quoting under the caller's control and allows an empty list with "". The helper doesn't return the manager, because neither test uses it after setting the prefab. Each test then finds UIBriefingScript or the dialogs through Object.Find*. The comment about the title music fading out moves into the helper, since it describes that setup and not either test.

Host.Reset and the using block stay in each test so that the server's lifetime is still owned by the test. The helper uses no server other than the one it is given. Resources.Supplied is global state set inside the helper, as before. Host.Reset runs before the helper in both tests, so the order is the same as it was.

I need to check the string concatenation closely. The sortie state is an int joined into the JSON, so it prints as "2" or "1" with no quotes, matching the old literal. The exclude list wraps the argument in brackets, giving ["Zaku II"] and [] exactly as before. The create reply strings are passed through unchanged.

No production code is touched. The check is that both tests still pass with the same assertions. The first test still sees "Beat all", "All down" and "7" and the Zaku II exclusion. The second still reaches the error dialog after the 500. If either drifts, the rebuilt JSON differs from the original, and I would compare the built string against the old literal.